The gravitation section of the chapter 6 physics view (chapter index 7) has no test checking its force calculation. Cover it: the shown force should follow F = G·m1·m2 / r² as the inputs change, and its current zero-distance behaviour should be pinned.

Nearby chapter tests boot a chapter through the Chapter helper, drive the UI with run.Input, and read the rendered tree from run.Show("UIDocument"). The gravitation section needs more setup than the default scene gives it. The GravitationSectionController probably expects a LineRenderer on s1, an M2Controller object, and its m2GO field pointing at that object. So I add those with --add and wire the field with --field, rather than changing any runtime code. I don't want to change how the chapter behaves, only to record it.

The view starts with G at 6.67 and unit masses one unit apart, so after switching to the third tab (Tab(2)) FValue should read 6.67. Setting m1Value to 3 should read 20.01. That confirms the masses multiply. For r I set rValue to 0, and I expect the division to give Infinity rather than throw. I pin that outcome for now. Finally I assert that ScriptExceptions is 0, so any error in the wiring surfaces as a failure.